A couple of loops in the free-form deformation code copy the foreach variable into a second local before using it. The copy does nothing and makes the loops harder to read. The loops should read cleanly, and their behaviour and output must stay exactly the same.

In the loop that builds the ffdVert list from src, each eMVectorIdx is bound to cur and then copied straight into v, and only v is used after that. The loop over verts does the same: cur is copied into p. The copies look like leftovers. They add nothing, because neither loop writes to or captures the variable in a way that a fresh local would protect. So I name the foreach variable v and p directly and drop the extra declarations. The bodies keep using the same names, so nothing else in those loops needs editing.

One thing to check: if ffdVert is a struct, p is a value copy either way, and the body can't assign to a foreach variable. That is only a problem if the body writes to p, and it has to be looked at. This is a cleanup, so existing transformation tests should produce the same ffdVert lists and the same transformed eMVectorIdxList output as before.